The ISP scripting code carries a fair amount of redundant noise. There are casts and parentheses that do nothing, `.ToString()` called on values that are already strings, a stray double semicolon, and a local in the acknowledgement check that is computed and never read. The IDE and analyzers flag these, and they make real warnings harder to spot. Please tidy this file, and the similar spots elsewhere in the project, so that these hints go away. The frames, scripts and resource lookups it produces must not change in any way.

Each of these spots is redundant rather than wrong. `IspFrame_VerifyBytes` wraps `ByteCnt` in needless parentheses. `ISP_Flash_ChipErase` ends a statement with `;;`. `PreISP_Scripts_DownLoad` calls `ToString()` on `GetName().Name`, which is already a string. The download frame casts `Ascs.Length` to `uint` before formatting it as "X8". In the receive check, after the early return for non-"48" scripts, `strCmd` is taken from `Script.Substring(2, 2)` and never used. None of these affect output, so removing them is the whole fix. I don't want to restructure anything around them.

The cast is the one place where I have to think about the output. "X8" on an int and on a uint gives the same eight hex digits for any non-negative value, and a length can't be negative, so the frame bytes stay the same. For `ByteCnt` the parentheses make no difference at all. Dropping `strCmd` does carry one subtle edge. `Substring(2, 2)` would throw on a script shorter than four characters that starts with "48". The scripts built here begin with "48  " followed by payload, so they are always longer, but I'll note this rather than assume every caller builds scripts the same way.

The same kind of cleanup belongs in the sibling files. That covers the `ToString()` calls on string file names and reader names, and the `int.Parse(x.ToString())` round-trips on `Hclk`/`UartPrs` in the `IspFrame_PPS` variants. The `UartPrs` one only works if the field is already an int there, which I need to check. It also covers an unused `PageNum` copy, a split string literal, and a magic int max. A test should pin the exact output of the verify and download frames for a few lengths. It should also confirm that the embedded resource name still resolves and that the acknowledgement check still passes on "01" replies.